The certificate request form always generates a 1024-bit RSA key, and the user has no way to pick a different size. Requests should carry 2048-bit keys by default, since many certificate authorities and current policies reject 1024-bit keys.

Today getAllParasFromUI hardcodes allParas.KeySize to 1024. The enrollment path copies certParas.KeySize straight into objPrivateKey.Length, so every request made from the form ends up with a 1024-bit key. Both the doc comment on getAllParasFromUI and the comment beside the Length assignment state that 1024 is fixed, the latter because the form offers no choice. I could add a key-size control to the form, but nothing requires that, and it would widen the UI. Changing the single constant to 2048 fixes the default with the least disruption. The two comments must be updated to match so they don't mislead the next reader.

Generation will take longer at 2048 bits, but that is acceptable. Whether the CSP chosen through CSPName supports 2048-bit keys probably needs a quick check. The existing request test should also assert that the public key's modulus bit length is exactly 2048, so the size can't drift back unnoticed.